On Mono, the WCF client for the DMS storage service fails when it resolves its service contract from configuration. It ends up with an error on an assembly containing WPF types that Mono lacks. The storage service client should work on Mono just as it does elsewhere.

The IStorageService contract carries ConfigurationName "StorageServiceReference.IStorageService", a short name that is not a real type name. Mono's WCF, given such a name, searches the types of every loaded assembly to find the contract. That search fails as soon as it touches an assembly with WPF types, which Mono cannot load, so StorageServiceClient never gets set up. If I set ConfigurationName to the full assembly-qualified type name, "AspeServer.Jadro.StorageServiceReference.IStorageService, AspeServer", Mono resolves the type directly and skips the scan.

The client endpoint's contract attribute in the application's config files probably still uses the old short name, so I need to check and update it to match. Otherwise WCF won't pair the endpoint with the contract. I'll also extend the doc comment to say why the name is written this way. A test should create the storage client on Mono with a WPF-bearing assembly loaded and confirm the endpoint resolves.